Saving a free-text invoice to a picked dealer also saves the held invoices that sit beside it, not just the new one with its two lines. Only the new invoice and its own detail lines should be saved, so held invoices stay untouched.

The test FreeTextInvoice_TwoProductsAreSaved checks the logged InvoiceSave call against a pattern that allows any single-digit count of tblInvoice and tblInvoiceDetail rows in dsChanges. That is why it stays green when the saved change set drags along held invoices next to the new one. It only proves that some invoice rows reached the save, not which ones. The real problem is probably in how the save gathers changes from the shared dataset, and that code still needs a look so it sends only the new invoice's rows.

For the test, I want it to pin the exact counts: one tblInvoice row and two tblInvoiceDetail rows, one per product the search handed over. A plain Assert.Contains on the literal log text is clearer than a tighter regex. I'll keep the "Saved successfully." check, add a short comment saying why the counts are fixed, and extend the summary to say the invoice is saved alone.